The job tests only check a single NPC eating under a hand-built setup. Nothing checks that disciples in a colony started the way the GameWorld scene starts it, with the biome's first food and water, actually find those supplies and recover when hungry and thirsty. Nothing checks either that an idle disciple standing on a walkable cell is free to move off it instead of being held in place. Tests covering both behaviours are wanted, so that regressions in survival needs and idle movement are caught.

The existing job test drives one job on one NPC and confirms the Food need rises. That says nothing about the full colony as it runs. There, disciples have to find the biome's starting food and water on their own and choose to eat and drink. I can get that colony from Colony.Running(). I'll take every player-active NPC from map.Things.GetPlayerActiveNpcs(), call ChangeValue(25) on both their Food and Water needs, and then run the game with Game.RunUntil, capped at 4000, until each one is above 50 on both. Checking every disciple afterwards, not just whether the loop stopped, keeps a timeout from passing quietly.

The second behaviour is an idle disciple getting stuck. Two things could hold him. One is JobFree's stroll to a nearby cell, which uses the Immediately path end mode; if CheckPath fails for it, he never strolls. The other is JobGoToWalkable, which starts after he has stood still too long; if it treats a walkable cell as needing a walk, it could loop.

So I'll pick a disciple who is outside any building and stands where map.CheckGridWalkAble is true. I'll take one free key near him from Colony.FreeKeys and assert that CheckPath with Immediately returns that key. Then I'll begin a JobGoToWalkable and assert that CurJob is null, meaning the job ends as soon as it starts. I'm only adding tests here. If either one fails, the fix belongs in the job or pathing code, which I'll need to look at. The only new import is System.Linq, for ToList, All and First.